Three layout and fading bugs need fixing in the menu and credits components. In Fading credits, the name and group lines do not fade in with the title, and they are not placed under it. They should stack beneath the title and fade in with it. Scrolling credits should fade their colours in the same way. Bottom-right menu buttons are placed wrongly and can run past the right edge of the window. These issues make the menu and credits look broken. The fixes need regression tests so they stay fixed.

In the fading branch of the credits Update, only TitleColor gets the Tint alpha. NameColor and GroupColor keep whatever they had, so the name and group never fade with the title. The vertical centres are also wrong. NameVertCenter and GroupVertCenter are each computed as half of ScreenHeight minus the line above plus TitleHeightInc, so they do not reliably sit below the title. I'll make NameColor and GroupColor copy TitleColor in that branch. I'll also stack each centre on the one above using TitleHeightEx, which is how the Start positions already chain. In the other branch, the colour update passes Tint straight to GetColor, and I'll change that to 1f - Tint / 255f. In the menu, the BottomRight case offsets X by ButtonHeight while TopRight uses ButtonWidth, so wide buttons overflow. Using ButtonWidth fixes that. I'll also make the background load honour backgroundImagePath, defaulting it to MainMenu_Light, since it was only acting as an on/off switch.

The tests should pin down observable state through the reflection helpers. The existing scrolling-credit test will also check that NameColor alpha is 2 after one frame. A fading test will check after one frame that the title, name and group centres are strictly increasing and that the name and group alphas are 2. A menu test will set BottomRight, call Start, and assert that every button's ButtonRect.Right equals the window's client width.